This window no longer builds against the shared libraries. The refused-node dialog compares against an exception reason for S3 buckets that no longer exists under that name, and the drag adorner calls the mouse-position helper through a namespace that no longer resolves. Dropping an S3 bucket as a source should still show its own warning title, and the adorner should still follow the cursor.

The drop handler catches an InvalidNodeException and later shows an AlertDialog. It picks the S3-specific title when the reason is InvalidReasonType.InvalidS3Bucket, and otherwise uses the generic invalid-node title. The reason enum is now in upper snake case, and the S3 case is S3_AS_SOURCE. The message text comes from UserMessageBuilder.HandleInvalidNodeException, which already switches on S3_AS_SOURCE. So the title check has to use the same member, or the dialog's title and body stop agreeing. Nothing else in that dialog call needs to change.

The adorner positioning calls Utilities.UserInterface.MousePosition.GetMousePosition(). That short namespace path no longer resolves, because the helpers now live under FenleNex.Win.SharedDependencies.Utilities. I could add a using directive, as another file does for FenleNex.Win.SharedDependencies.Utilities.UserInterface. Instead I will fully qualify this one call, which avoids any clash with other Utilities names in this file. A test should check that dropping an S3 bucket as a source shows the S3 title together with the S3 message, that other reasons still get the generic title, and that the adorner still moves with the cursor during a drag.